In the POS shopping cart, a plain dish that needs no weighing shows its + and - stepper buttons disabled, so staff can only change its quantity by typing into the number box. Plain dishes should step freely with + and -, as they always should have.

In OrderDishShopCartNumOperationComp, a cart line can be stepped freely only when ConfirmWeightStatus equals OrderDishConfirmWeightType.Yes, and package children and non-default item types stay locked. Every other line falls to the else branch: the number box stays clickable, but canAddItemNum and canSubtractItemNum are false. The trouble is that Yes is currently an alias of WaitConfirm, described as 待称重. So the free-stepping branch serves lines still waiting to be weighed, while a plain dish, which probably carries NoNeed, gets only the number box. That is backwards.

I would rather repoint the alias, Yes = NoNeed with description 无需称重, than rewrite the component's condition, even though the component's comment speaks of a line whose weight is confirmed. I will update the comments on both sides. Because the alias now means the opposite, any other code comparing against Yes still needs a look. In the test, after clicking a plain .dish, I will assert that neither .b-shortcut-stepper__plus nor .b-shortcut-stepper__minus carries "disabled", alongside the existing check on the number box.